In the practice users screen, the edit form keeps stale state between uses. When a user is loaded, roles selected for a previously shown user stay selected alongside the new ones. When the form is reset to add a new user, the practice ID, old password, title choice, custom title text and role selections from the last user remain. The form should start clean each time so that wrong values are not saved by accident.

When an existing user is loaded, the code reads `model.RoleBitValue` as a reversed binary string and walks it with `IndexOf('1', lastIndex)` to select matching roles in `ListBox`. Nothing deselects first, so selections pile up across users. I clear `ListBox.SelectedItems` right before that loop. That way the selection reflects only the current bit value, including a value with no bits set.

In the else branch, which sets `wrpSendWelcomeEmail` visible and appears to prepare a blank form, only the name and email fields are reset today. I also blank `txtPracticeID`, `txtOldPassword` and `txtOtherTitle`, and I hide `txtOtherTitle` again. I set `IsDefault` back to false on the six title buttons, which seem to use it to mark the chosen title. I also clear the role selection. Explicit resets in the method fit the existing style better than rebuilding the view. A test should load a user with roles, switch to new-user mode, and check that all of these fields are empty.